In the brought-forward (carry-forward) screen, a failed backup or split still goes on to run the carry-forward, which can leave data half processed. The split-period fields also open one year ahead of the selected row's period. Both should be fixed. A failure should stop the carry-forward, and the split fields should show the row's own dates.

Today the catch block around the backup and split only shows exc.Message through BtrMessageBox.InfoMessageBox. Control then falls through, and its own comment says the carry-forward still runs afterwards. Carrying forward after a failed backup or split is risky, so I'll return from the catch. The finally block still runs on that return, so its cleanup stays in place. I'll rewrite the comment to match. Whatever the finally does, for example re-enabling controls or clearing a wait state, probably still needs a quick look, to check that it doesn't assume the carry-forward ran.

In the method that fills BTRTxtEdtSplitStartPeriod and BTRTxtEdtSplitEndPeriod, the dates come from pRow.START_DATE and END_DATE, each pushed forward with AddYears(1). The Japanese comment says the earliest year is meant as the initial value, so the offset pushes the default one year too far. I'll use the row's dates unchanged instead of adjusting the offset elsewhere. Tests should check two things: a thrown backup or split stops the carry-forward, and the split fields show the row's own START_DATE and END_DATE.